The workbench's block-property editing code no longer builds. It compares property types against an enum member that does not exist under that name; the member is called TokenizedText. The file also carries a pile of using directives for namespaces it does not use, including WPF and WebView2 ones. These should be corrected so the Studio service compiles cleanly alongside the reorganized partial-class files.

In this part of MigrationWorkbenchService, two branches check whether a flow property is tokenized. One decides whether the text lives on a TokenizedText child, creating one with a fresh value id when none holds a value. The other decides whether to rewrite the key to canonicalKey and set the type to FlowPropertyType.Text. Both compare against FlowPropertyType.Tokenized, but the enum member is TokenizedText. I am renaming only the comparison. The behaviour stays the same: tokenized properties still go through the child path, and everything else is normalized to Text.

The using list has grown stale as the service was split into partial files covering session, state and so on. Components, Helpers, the RecorderFoldingEngine namespaces, Repository, the Studio models and review/verification namespaces, System.Windows and WebView2.Wpf all look unused here, so I am trimming them. Objects, Services, Cryptography, System.Web and Newtonsoft.Json stay. I still need to confirm that the build passes and that no type in the remaining body depended on a dropped namespace.

A test should pin down two things. A tokenized property keeps its key and gets its value written to a TokenizedText child. A non-tokenized property becomes Text with the canonical key.